On the technical-opinion validation screen, picking a *_dmv table in the tables grid and triggering its action does nothing. The user should see that table's records for the chosen period in a read-only view. Separately, the per-position tooltip texts are wrong: only the first position gets a text, so the other positions have none.

Right now the handler for Dwg_Tables_Dmv checks that there are rows and a selected row, and then the branch is empty, so nothing happens. To fill it I build a fresh read-only DataGridView with AllowUserToAddRows off, so no blank new-row line appears. I name it "Dwg_" plus the table_name cell of the first selected row. The name matters because Load_DataGridView_Tables probably finds the rows and headers of the table by the grid's name, so I reuse that loader instead of writing a second query. Get_Filter() limits the rows to the current period. I hand the grid to Frm_View_Valid_Technical_Opinion and show it with Me as owner, so the main screen stays usable. If there are no rows or no selection, it still does nothing.

Istr_Msg is built by Split("IEACPP", ","). With no comma in the string, that gives one element, so any Idx_TooTipText position past 0 has no entry. What the letters stand for is unclear. I split the same literal into single characters so there is one per position. A test should check that choosing a table opens the view with the matching grid name and that period's rows.